Right-clicking the row header of a row in the Multiple Acceptors grid misbehaves. The black book menu is meant only for data cells, but a header click either fails or leaves an earlier menu attached to the grid. A right click on a row header should leave the grid with no context menu.

The grid's CellMouseDown handler probably routes to ShowMenu. ShowMenu only checks that the button is right and that RowIndex is not -1. A right click on a row header arrives with that row's index as RowIndex and ColumnIndex -1, so it passes that check. It then reaches dgv.Rows[e.RowIndex].Cells[e.ColumnIndex] with -1, which should fail. The comment says a header click clears the menu, but nothing does that, so a menu built by an earlier cell click stays on dgv.ContextMenuStrip. I'll add a ColumnIndex check next to the RowIndex one. At the top of ShowMenu I'll dispose any existing ContextMenuStrip; a disposed strip should detach from the grid, which also stops old menus piling up. I won't null the property by hand.

The test opens MultipleAcceptorsView and binds Randwick race 1 data. It calls dgvMultipleAcceptors_CellMouseDown through reflection with a right click at column -1, row 0, then checks that grid.ContextMenuStrip is null. That pins down the crash case.